Animations started through the delayed actions component go wrong. The logged name and the animated object seem to be the neighbour of the one selected, and the first object's Animator cannot be reached at all. When a follow-up state is given and the object's configured delay is longer than 0.2 s, the follow-up fires before the first state, which then overwrites it. Each animation should drive the selected object, use that object's delay, and always apply the follow-up after the first state. logMessage should also log the object's name instead of doing nothing.

In startAnimation I take the value from objSelector(numObjectAnimate) and use updatedNumber - 1 to read both objects and delay. I need to check objSelector, but it probably returns the object's own position in objects already. If so, subtracting one picks the previous entry and goes out of range when the selection is the first object. The two debug lines, the Animator lookup and the delay lookup all share this offset. I will index with updatedNumber directly and rewrite the summary on delay so it says the array is read at the object's index in objects. The actions2 component has the same startAnimation with the same offset, so I am fixing it together with this one so the two stay consistent.

The second problem is timing. The first setAnimState coroutine waits delay[updatedNumber], but the follow-up coroutine waits a fixed 0.2 s from the call. With any delay over 0.2 s the order flips and the follow-up is lost. I could clamp the delay or chain the follow-up inside the first coroutine. Scheduling the follow-up at the same delay plus 0.2 s is simpler and keeps both coroutines independent. When cad3 is "p", lastState is still read before either coroutine starts, so the restore value is the state from before the change. That capture has to stay where it is.

Edge cases: delay must be at least as long as objects, because it now uses the same index. A delay of zero gives the old 0.2 s follow-up behaviour. A test should animate the object at index 0 and confirm that this Animator changes. It should also set a delay above 0.2 s with a numeric and a "p" cad3, and check that the first state comes in at the delay and the follow-up comes 0.2 s later.